The brute-force calibration search in the calibration form is hard to follow. Its loop counters, crop offsets and progress counters all have meaningless numbered names, and the expressions carry casts that add noise without changing the result. Anyone trying to check which offset applies to position versus size, or how the progress label is computed, has to trace every variable by hand. I want this section to read clearly, with descriptive names and simpler arithmetic, while the search behaves exactly as it does now. That means the same candidates in the same order, the same progress text and the same early exit.

The calibration search runs four nested loops, each from minus numcalib_range.Value to plus it in steps of 1. The outer counter offsets Crop_PosY, the next offsets Crop_PosX, the third offsets Crop_SizeY and the innermost offsets Crop_SizeX. For each combination it rounds the four values to int. If the rectangle's position is non-negative and it fits within In_SizeX and In_SizeY, it calls L2Norm. Either way it increments a counter and updates lblcalib_completed with a percentage against a precomputed total of (2·range+1)^4. It returns as soon as Trigger_check is false. The logic is fine. What makes it hard to read is that everything is called num through num10 or limit3 through limit6. Nothing says that the third loop drives height and the fourth drives width.

I'll rename the variables in place rather than restructure, for example by pulling the loop body into a helper or flattening the loops. The goal is readability with zero behavioral risk, and a pure rename keeps iteration order and the early return exactly where they are. The counters become dy, dx, dh and dw with matching bounds. The computed rectangle becomes posX, posY, sizeX and sizeY. The progress pair becomes done and total.

I also want to drop the explicit (decimal) casts on the Crop_* fields and the (double) casts in the percentage. The Crop_* fields are probably integral, so adding a decimal offset still promotes to decimal and Math.Round keeps its decimal overload. I still need to check their declared types. If they are float or double, the sum with a decimal won't compile, so the compiler would catch a mismatch rather than it changing results silently. In the percentage, 100.0 * done is already a double before the division by total, so the value and the "0.00" formatting stay the same.

Nothing outside this method needs to change, because only locals are renamed. A test should confirm a few things for a small range such as 1. The sequence of rectangles passed to L2Norm should be identical in order and content. The final label should show the full count over the total. Out-of-bounds candidates should still be skipped but counted. Clearing Trigger_check should still stop the search after the current step.